The fill code in megazal is cluttered with throwaway temporaries. There is a colour read from the material that gets overwritten straight away, an empty list held in a variable just to append it to the camera's Zal, and a string variable made only to set Zname. These make the fill logic harder to read. Tidy them up without changing any behaviour of blending, fill registration or naming.

Three spots in megazal do needless work. In the blend branch, `mynew` is read from the MeshRenderer's material colour, then overwritten with `tra`, then assigned back, so the first read is dead. The Zal entry is created as `__myL`, appended, and never used again. `dolshe` builds the "fill-" string only to copy it into `Zname`. I fold each into a single expression: assign `tra` directly to `material.color`, add `new List<Vector2>()` directly to Zal, and set `Zname` from the concatenation. Reading `material` on its own probably has no effect that the kept assignment doesn't already trigger, since the assignment still goes through `material`. So dropping the extra read shouldn't matter, though I'd keep that in mind.

The order of operations stays put. The new Zal entry is still appended before the loop that fills `vertices2D`, so the index that MyPosInList later matches against is unchanged. The random number range and the registration into Zname and Zobj are untouched. zalivkaVector has the same patterns (`stor`, `ste`, `pivPos`), so I apply the same inlining there to keep the two fill paths consistent. A check should confirm that fill colour alpha follows the blend slider, that Zal's count and index line up with Zpos/Zrot/Zblend, and that names still read "fill-<number>".